In the UnitEdit card picker, the test only covers choosing a free card. Nothing checks what happens when a player taps a card that is already in the unit. The game should refuse that pick and show the "already in the unit" alert (MessageID.UnitEditErrorAlreadyExists). This needs coverage so the refusal and its message don't silently regress.

Right now the test taps a unit slot and waits until card icons with a selector card appear. It then drags listManager/scrollRect until the removed card's button can be found, taps it, decides, and checks the total. It never touches a card that is still in the unit. I'll add a predicate, inUnit, that matches any selector node whose userCardId is one of the values in unit.Slots. The scroll loop then has to keep going until both the removed card and an in-unit card are found, still capped by the length of UserCardList. After that I tap the in-unit card and assert that Texts() contains "warningText: " plus the UnitEditErrorAlreadyExists message. Then the existing pick, decide and total check carry on unchanged.

For the alert's text to be seen, the host probably needs some setup. TextAlert.showTime needs a setting so the alert stays shown for 2 seconds instead of fading before the check. TextAlert.warningText needs to sit under frameRectTrans. The card selector's icons also need one extra level of blank. The in-unit tap must come before the decide, so the refusal leaves the selector open for the real pick.